The web tests work out the deployed site folder in more than one place, each time by reading ADR_SITE and falling back to the repository's "site" folder. Deriving the same path in several spots risks the tests drifting apart. There should be one definition that every test uses.

This test saves settings and then reads Scripts/ServerSettings.XML from the deployed site. It finds that site by taking the ADR_SITE environment variable or, if that is unset, by combining SettingsTests.Root with "site". SettingsTests repeats the same expression for the ADInteractionManager log in LogfileSizeSetOnThePageRotatesTheServiceLog. If one copy changes and the other does not, the tests read from different folders, and Root only has to be internal because this file reaches into it.

I'm putting the resolved folder into a single internal static field, Site, on SettingsTests. Its comment says it is the folder scripts/start.sh deploys to. Root goes back to private, and both tests use Site. I considered a helper method, but the environment variable only needs reading once, so a static field is enough. The fallback to Root/"site" stays exactly as it is. The password assertions are unchanged. Both tests should still find their files under the same folder as before, whether ADR_SITE is set or not.